The wind chill lookup code is hard to follow and easy to break. Its local variable names say the opposite of what the variables hold. The one called "round down" ends up holding the upper temperature bracket. The one called "round up" holds the lower bracket. The wind variables are swapped the same way. Anyone reading or changing the bilinear interpolation has to trace every branch to see which corner of the table is being read. I want the names to describe each value truthfully as the lower or upper bound of its bracket. The computed wind chill must not change at all.

Right now the routine rounds tempF and windSpeed to the nearest multiple of 5 with Conversions.RoundTo. It then builds a bracket around each input. For temperature, the rounded value starts in tempRoundDown. If that value is below tempF, it is copied into tempRoundUp and tempRoundDown is raised by 5. If it is above tempF, tempRoundUp becomes tempRoundDown minus 5. If they are equal, both hold the same value. In every branch tempRoundDown ends as the upper bound and tempRoundUp as the lower bound, which is backwards from the names. The wind block has the same shape with windMPHRoundDown and windMPHCeiling. There windMPHRoundDown ends as the upper bound and windMPHCeiling, despite its name, as the lower one.

None of this is a wrong result. It is a reading hazard, and it shows up most in the four table reads. WC1 reads WCLookup[tempRoundUp][windMPHCeiling], which is actually the floor/floor corner. WC2 is floor temperature with ceiling wind. WC3 is ceiling temperature with floor wind. WC4 is ceiling/ceiling. The interpolation into TMP1 and TMP2 relies on that order. WC2 minus WC1 must step along wind at the lower temperature row, and WC4 minus WC3 along wind at the upper row. With the current names, a maintainer could easily "fix" an index that is actually right.

I plan to rename the variables to tempCeiling and tempFloor, and windCeiling and windFloor. Each name will say which bound the variable holds after the branching. I will keep the assignment logic exactly as it is and only change which identifier gets each value. I considered leaving the names and swapping the logic so the values match the old names. That would touch every branch and the index expressions, and it would risk changing the corner order the interpolation depends on. Renaming changes no arithmetic, so it is easier to check by reading.

After the rename, the table reads should say plainly what they do: WC1 is [tempFloor][windFloor], WC2 is [tempFloor][windCeiling], WC3 is [tempCeiling][windFloor], and WC4 is [tempCeiling][windCeiling]. The conversions to indices stay the same. Temperature becomes (value − 50) / 5 and wind becomes value / 5. tempDelta and windDelta are still measured from the floor. The inline comments "round down" and "round up" next to the branches describe the direction of the initial rounding, not the variable. They can stay, though they are still slightly confusing. The rename is local to this method, so nothing else needs to change, but I will check that no other code uses these locals by name.

There are edge cases to keep in mind. When an input already sits on a multiple of 5, floor and ceiling are equal and the delta is zero. That still works after the rename. The index math still assumes temperatures of 50 and up and a limited wind range. Out-of-range inputs behave exactly as before, and I am not changing that here.

A test should show that behavior is unchanged. It should compute wind chill for inputs exactly on grid points, such as a temperature and wind that are both multiples of 5. It should also cover points between grid lines on each axis, and a point between grid lines on both axes. The results should match values worked out by hand from the WCLookup rows. That confirms the renamed indices still pick the same four corners in the same order.